The import tool still builds its proxy settings with the old Drametix.Common.Net.DrametixProxy type. File.Core's Application.ProxySettings now holds a different proxy type, so the startup configuration code no longer fits it. The tool needs to keep reading the proxy URL, port, credentials and UseProxy flag from the "Proxy" config section as before.

At startup the import tool reads the "Proxy" section of its config. It constructs a Drametix.Common.Net.DrametixProxy from Url (default empty) and Port (default 80) and assigns it to File.Core.Application.ProxySettings. It then sets UseProxy and UseCredential and calls SetProxyCredential with Username, Password and the UseCredential flag. File.Core now declares ProxySettings as CustomWebProxy from the Drametix namespace and no longer imports Drametix.Common.Net. Assigning a DrametixProxy therefore no longer matches the property's type.

The smallest fix is to construct a Drametix.CustomWebProxy with the same URL and port arguments and leave the follow-up property and method calls unchanged. That only works if CustomWebProxy exposes a (string, int) constructor, UseProxy, UseCredential and SetProxyCredential with the same meaning, and I still need to check that. A test should confirm that a config with UseProxy and credentials set produces a ProxySettings object carrying those values.